In the event logging routine, the local variable that holds the event message text is named strMchList. The name does not describe its contents and misleads anyone reading the code. It should be named for what it holds, and logging behaviour should stay exactly as it is.

The method reads the source from the ServiceName app setting and defaults the log to "Application". It looks up the text for the given enum value in EventMessages[(int)eMsg] and passes that text to EventLog.WriteEntry along with the entry type. The string it stores in strMchList is only ever that message. The name looks like a leftover from some list-handling code, and it suggests a list that does not exist. Renaming it to strMessage makes the intent plain. Other files in the same cleanup get the same treatment, for example strVended to strVendor and strPatientList to strListCapacity.

This is a rename of a local variable only. Its declaration, its assignment and the WriteEntry call all use the new name, and nothing outside the method refers to it. Existing behaviour is unchanged. A missing ServiceName key still throws on ToString, and an out-of-range enum value still throws IndexOutOfRangeException. No new tests are needed beyond confirming the build succeeds and that logging still writes the same message text with the same entry type.